Two spots in this code read oddly. One variable holding a UTF-8 encoding is named as if it were Shift-JIS, and a comment has to warn readers about the mismatch. A reflection call uses a fully qualified name where the short form would do. Tidy these so the code says what it does, with no change in behaviour.

The half-width check gets `Encoding.GetEncoding("UTF-8")` and stores it in a variable called `sjisEnc`. It then compares `GetByteCount(text)` with `text.Length`, so any character that needs more than one byte makes the result false. The name suggests Shift-JIS, which is why a comment has to explain that the encoding is really UTF-8. I'll rename the variable to `utf8Enc` and cut the comment down to the part that still matters: the byte-count rule depends on UTF-8. I'll keep the encoding as UTF-8 and not switch to real Shift-JIS, because that would change which characters pass the check, and this is meant to be a cleanup only.

I'll also shorten the `System.Reflection.Assembly` and `System.Text.Encoding` references to their short names. That relies on `using` directives for `System.Reflection` and `System.Text` being present, which I still need to confirm at the top of the file. The bare `Assembly` type already used on the same line suggests `System.Reflection` is imported. A test should confirm that ASCII input still returns true and input with full-width characters still returns false.